Venue's list of allowed associations, and several other entity types' lists, still refer to AdminDataType members and namespaces that the business admin library no longer uses, such as Photo and Webpage, so it probably no longer builds cleanly. Venues should declare their allowed associations using the admin data types the library currently defines: country, picture and city.

Right now the venue's static EntityAuthorizedAssociations array declares three entries: Country with flags true, true, false; Photo with false, false, false; and Webpage with false, true, false. The file also imports the caching, operations and schema admin namespaces, plus commons and urlv6. The other entity files are moving to a common set of AdminDataType names, such as Country, Picture, City, Story and the Ply_ prefixed members. For venue, Photo maps to Picture and Webpage becomes City. I keep each entry's position and flag values as they are. The Country entry does not change.

The imports that only served the old types go away, leaving charon and toolkit. I probably need to confirm nothing else in this file still depends on the dropped namespaces. Because the array is static and writable, any caller that indexes into it by position or looks up the old member names needs a look. A test should check that the venue's associations list exactly Country, Picture and City, in that order, with the flags above unchanged.